Callers of AwardsManager.UpdateAwards must always pass a force flag, even when they only want the normal refresh. We want a plain call to give the usual cached, time-based refresh. The file also carries using directives it no longer needs, and those should be cleaned out.

Today UpdateAwards(bool force) needs the argument at every call site. By its comment, it refreshes when nothing is cached yet, when forced, or when the last successful load is more than 30 minutes old by server time. Most callers probably want the non-forced path, so passing false each time is just noise. I'll give force a default of false so a bare UpdateAwards() keeps today's meaning. Existing calls that pass true or false still compile and behave the same. I'm not adding an overload, because a default parameter is the smaller change and leaves the method name and signature readable.

While I'm in the file, I'll drop the usings it no longer relies on: Dice.Shared, TorneVik.Client.Services.Web, the DailyAchievements models, Opencoding.Shared and CharacterUnlockable. Other files get the same cleanup. After that I need to compile to confirm nothing still needs them. A test should pin that UpdateAwards() with no argument acts exactly like UpdateAwards(false).